In this window's code, three separate query blocks each fill a DataTable called dt_listado_personas ("list of people"). One loads collector payments into dgv_cobros. One builds rows from an invoice query. One builds rows from a payment-methods query. None of these tables holds a list of people. The shared name hides what each block works with and makes the file harder to follow. Each table should be named for the data it actually holds, and behaviour should not change.

Right now each of the three try blocks opens a SqlDataReader only to test HasRows. It then closes the reader and uses a SqlDataAdapter on the same command to fill a local DataTable called dt_listado_personas. The first block binds that table's DefaultView to dgv_cobros. The second runs cmd, and the third runs cmd3. Both loop over the table's Rows and build horizontal StackPanels. The name probably came from copying a people-listing routine and was never adjusted. Since each table is a local inside its own try, the three declarations don't clash, but a reader can't tell them apart.

I'm renaming each table after what it holds. The cobros block gets dt_cobros, to match dgv_cobros. The invoice loop gets dt_facturas. The payment-methods loop gets dt_formaspago. I keep the Spanish naming the file already uses. I'm not restructuring the reader/adapter pattern here. The existing comment notes that Close has to come before Fill because a connection allows only one open reader, and I leave that ordering exactly as it is. Changing the query flow would turn a naming cleanup into a behaviour change.

Each rename has to cover every use in its block: the declaration, the Fill call, the ItemsSource assignment or the foreach over Rows. Otherwise the build breaks. The same kind of cleanup is happening in other files, such as sqlDELTE becoming sqlLISTA and the x/y and col5/col6 locals getting real names, so this fits that effort. There's no new logic to test. A quick run should show dgv_cobros still filling and the invoice and payment-method panels still building as before.